In the LINQ lambda demo, the grouped query that feeds both ToDictionary examples is held in a variable named `aaa`. The name says nothing about what it holds, so readers of the demo have trouble following the dictionary examples. The variable should get a name that describes the grouping.

Right now the demo filters `persons` to those with `Age > 10`, groups them by `JobId`, and stores the resulting grouping in `aaa`. That variable is then used twice. `q5s` maps each key to its group, and `q5ss` maps each key to the `Name` values in that group. The comment explains that group keys are unique, so ToDictionary cannot hit a duplicate key. The meaningless name hides the point the comment is making, because it is not obvious that the source is a set of groups keyed by JobId. I'll rename it to `groupsByJobId`.

This is a pure rename. The query, the filter and both ToDictionary calls stay exactly as they are, and `q5`, `q6` and the comments are untouched. I still need to search the rest of the method for other uses of `aaa` so none is left dangling, and then confirm it compiles. Both dictionaries are built from the same deferred query, so the grouping runs twice. That behaviour is unchanged and outside this cleanup. No test is needed beyond the build succeeding.